In the MyWebcam code that fills a combo box with active audio capture devices, the loop variable is named `wasapi`. That name suggests a WASAPI-specific object, not a generic MMDevice endpoint, and it misleads anyone reading the loop. Rename it to describe what it actually holds. Behaviour must not change.

The method clears `comboBox.Items` and creates an NAudio `MMDeviceEnumerator`. It walks `EnumerateAudioEndPoints` for `DataFlow.Capture` endpoints in the `DeviceState.Active` state and adds each `FriendlyName` to the combo box. After that, if the box has items and its text is blank, it does something further. The loop variable is typed `NAudio.CoreAudioApi.MMDevice` but named `wasapi`. Readers could take it for a WASAPI capture object, when it is only a device endpoint used to read a display name. I'll call it `device`, which matches its type and role.

I'm keeping this a pure rename. I could reshape the loop into a LINQ projection or use `var`, but either would widen the change without adding clarity. The variable is local to the foreach and used only for `FriendlyName`, so no other code needs to change. Nothing new needs testing beyond confirming the same names still populate the combo box.